The push-notification registration script is hard to read because its names do not match what they hold. The field sent as the manufacturer is called a device name, and the helper that fills it is named as if it returned a device generation, when it actually returns the first word of the model string. The language lookup also carries throwaway variables, and strings are needlessly converted to strings. Please tidy the naming so the code says what it does. The registration request, including every query value, must stay exactly the same, since the server depends on it.

Right now the startup code reads SystemInfo.deviceUniqueIdentifier and SystemInfo.operatingSystem, calling ToString on each, and takes six characters from index 10 of the OS string. It gets a language code from returnlanguage and stores the result of returnDeviceGeneration(SystemInfo.deviceModel) in a field named devicename. That field is then escaped and sent as the manf query parameter. returnDeviceGeneration trims the model, copies characters until the first space, and returns what it has gathered. So "Samsung Galaxy S6" gives "Samsung", and a model with no space comes back whole.

The trouble is naming, not behaviour. A reader who sees devicename fed into manf, or a method called returnDeviceGeneration, expects a model or generation string. In fact they get a maker prefix. I will rename the field to manufacturer and the method to returnManufacturer. I will also give its locals meaningful names, maker for the result and chars for the array, instead of s and ss. The assignment and the URL concatenation have to use the new field name, and those are the only places besides the declaration that refer to it. The string literal for the URL itself does not change.

In returnlanguage, the value goes through str, then the switch, then value1. I will switch directly on Application.systemLanguage.ToString() and write into one variable named code, initialised to the empty string as value1 was. Every case label and every assigned code stays as it is today. That includes the entries the comments flag as unusual, "tk" for Turkish, "in" for Indonesian and "unk" for Unknown, because this pass changes no values sent to the server. Since the starting value is still empty, a language that no case matches probably still yields an empty code, though I should confirm how the trailing branch of the switch handles that.

Dropping ToString on deviceUniqueIdentifier and operatingSystem makes no difference, because they are already strings and ToString on a string returns the same instance. The one difference would be a null value. Before, ToString would throw; afterwards a null operatingSystem still throws at the Substring call on os_version, but a null deviceUniqueIdentifier would be concatenated as an empty string instead of throwing. The Substring bounds, the Trim before escaping, and the request being sent once all stay as they are. I considered going further, for example replacing the character loop with an index-of-space split or the switch with a dictionary. I am holding back so this stays a rename with provably identical output, and any behavioural cleanup can be reviewed on its own.

For edge cases in returnManufacturer: an empty or all-space model trims to nothing and returns an empty string. A model that starts with spaces is trimmed first, so the leading word is still found. Only the space character ends the scan, so tabs or other whitespace inside the model are kept, just as before. The private names are probably not referenced anywhere else, but I will search the project for returnDeviceGeneration and devicename before renaming.

A test should check that returnManufacturer returns "Samsung" for "Samsung Galaxy S6", returns a space-free model unchanged, and returns an empty string for an empty model. It should also check a few language mappings, including English to "en" and Turkish to "tk". Most importantly, the assembled stringtoSent for fixed inputs should match, character for character, what the current code produces. Because the methods are private, this may need reflection or a small seam.